The yield curve component only exposes curves that are loaded from its stored data. A caller cannot register a curve it already holds, or build one straight from dates and rates, and then ask that named curve for zero rates, forward rates or discount factors at arbitrary dates. Pricing code and tests need to supply curves directly and query them by name.

Today the class keeps two dictionaries keyed by curve short name. dicYieldcurve holds the curve properties and dicCurvedata holds the curve points. Reads go through GetYieldCurves, GetCurvedatas/GetDicCurvedata and GetCurveData, which returns YieldCurveOut entries carrying ZeroRate, ForwardRate and DiscountFactor. Nothing lets an outside caller put a curve into those dictionaries. I will add InitCurves, which rejects a null property or a null or empty point list and returns false, and otherwise overwrites both entries under CurvesShortname. CreateCurve wraps it. It zips parallel date and rate arrays into DxYieldcurveCurvedata points, uses the date as Term and Maturitydate, uses startdate for StartDatecov, and puts the rate into Bid, Ask and Mid as a decimal.

On the query side I prefer one private CurveOut helper to three copies of the lookup. It takes points from dicCurvedata when present and falls back to GetCurvedatas. It then runs the existing GetCurveData with GetYieldCurves, so injected curves go through the same interpolation as loaded ones. I still need to check that GetYieldCurves actually reads dicYieldcurve for an injected name. Zip quietly truncates mismatched arrays, and I'll accept that. Tests should check that InitCurves returns false for an empty list. They should also build a curve from dates and rates and confirm a node date returns its zero rate and a consistent discount factor.